The moment-load drawing code picks the arc arrowhead direction with bare integers, 5 and 4, whose meaning is unclear to a reader. The direction should be expressed in terms of clockwise and counter-clockwise, so the intent is obvious and the drawing behaviour stays exactly as it is.

Today the method that draws moment loads starts arrowDirection at 5, sets it to 4 when momentLoad is negative, and then checks for 4 to choose the clockwise start point (cwStartX, cwStartY from minArrowX and minArrowY). Nothing at those sites says that 5 means counter-clockwise and 4 means clockwise. The only hints are the comment about a negative moment flipping the arrowhead and the cwStartX and cwStartY names in the branch that checks for 4. That is fragile: a later edit could compare against the wrong number and nothing would catch it.

I'll use the named values Constants.ccw and Constants.cw at all three sites: the initial value, the negative-moment branch and the equality check. I won't convert this to a bool or an enum because the value is probably shared with other arrow-drawing code. Before relying on them, I still need to confirm that Constants.ccw and Constants.cw equal 5 and 4, so the output does not change. A test should check that a negative moment still takes the clockwise branch and a positive or zero moment does not.